Several controllers store a value in a local variable that is used exactly once on the very next line, such as a controller built only to be passed to GoTo. This adds noise without helping readability. We want these single-use temporaries inlined, with behaviour left unchanged, so the code reads more directly.

In this player card controller, isReplceableActive holds the comparison ClubManagementMC.GetBuyableRankMax() > Data.Rank only to assign it to m_View.IsReplaceable on the next line. DisplayPlayerDetails builds a PlayerDetailsController into a local just to hand it to GoTo, and OpenReplacementScreen does the same with a TransferController. None of these locals is read again, so each can be inlined. This is a pure cleanup. Evaluation order stays the same: in DisplayPlayerDetails, the controller is still constructed and passed to GoTo before OnUserClick is invoked.

I only inline temporaries used once and directly. I leave nbAvailableUpgradeSkills as it is, because I have not checked whether it is reused further down. The same pattern shows up in the preload error handler, the country choice setup, the availability checks in the home controller, and the country list getters, so I clean those up together. There is no behaviour to test. Compiling and a quick manual check of the details and replacement navigation are enough.